The project no longer compiles. Bank screens such as the bank detail popup, the loan popup and bank list entries use the bare name `Bank` for the finance data model. Now that `Bank` is also a namespace for the loan list and repay-loan screens, that name no longer means the data model. The bank screens need to build and behave as before.

BankDetail imports APIJSON.FINANCES and refers to `Bank` in several places: the `_save` field, the cast in InitWithParams, ReloadBankInfos and the static BankInfos. The loan screens now sit under `namespace Bank.LoanListNamespace` and `Bank.RepayLoan`. That declares a namespace called `Bank` in the global namespace. Names declared there win over types brought in by a using directive, so bare `Bank` probably resolves to the namespace and each use fails with a "namespace used like a type" error. Loan, BankList and some other files hit similar clashes or ambiguities.

I could rename the namespace, but that touches every loan screen. An alias such as `using Bank = ...` would probably collide with the namespace of the same name. So I'll fully qualify the type as APIJSON.FINANCES.Bank at each use, and do the same in BankEmprunt, BankElement and API_AM_FINANCE. BankUpdater.BankInfosList and the code that puts "bank" into the popup hash still need a look. They must use the same type, or the `as` cast silently yields null. The main check is a clean build, plus opening the bank detail popup and confirming its fields are filled in.